When the server answers a shop purchase, the client does nothing with the reply, so the player never sees the goods they just bought. The buy result should reach the shop handling, and the bought goods should be shown as received, starting with the daily shop.

Right now the buy-goods reply dealer, WCGGSSubDealer_005_002_RetBuyGoods, has an empty _dealProtocolByLog. Its summary says purchase replies take no action here. The message carries an error code, goods id, shop type and buy count, and all of it is dropped. The shop protocol manager, WCGShopProtocolMgr, probably already owns the rest of the shop flow. I want to forward the reply to it through receiveBuyGoods rather than put UI logic in the dealer. That keeps the dealer a thin router like the others. The shop type arrives as an int, so I cast it to EWCGShopType. I still need to check that receiveBuyGoods exists with this signature and that it handles a non-zero error code, for example by not showing a got-item scene.

The test extends the shop job test. It sends a RetBuyGoods for the DAILY shop with goods 5001 and a buy count of 1. It checks that receive succeeds and that WCGGGUIAddSceneGetItem initialises within the wait. Then it quits that scene so the following sold-out update still runs.